The battalion dialog has no way to open a single ground waypoint of the battalion for viewing or editing. Users want to pick a waypoint by number, counting from 1, and open it directly. If the number is past the end, they should be told how many waypoints the battalion actually has.

The battalion form already opens other dialogs modally and disposes them afterwards. The ground waypoint form, fclsWaypointsGnd, probably accepts a battalion index and a waypoint index through BattalionNr and Wpt. I'll add a button handler that reads the numeric selector, which is 1-based for the user, and turns it into a 0-based index. It then opens that form with the ShowDialog/Dispose pattern the other handlers use. The data lives in fclsMain.BattalionTable(BatNr).waypoints, so the bound check is against waypoints.Length.

If the index is at or beyond Length, I show an informational message giving the count and return without opening the form. The lower bound depends on numWpt's Minimum. It probably needs to be 1 so the index never goes negative; I still need to check that on the designer. The button and the numeric control also have to exist in the designer file. A test should check two things: choosing the last valid number opens that waypoint, and choosing Length+1 shows the message without opening anything.